The game manager keeps its level state in fields named temp, timeTemp and flowerTemp. The names say nothing about what they hold, so the timer, the reward-time logic and the level-complete payout are hard to follow. The public Controls method also takes a parameter called found, which hides the class's own found field and reads as if it were a search result, not a show/hide switch. I want these values named for what they mean, with the percentage arithmetic easier to read. Gameplay, timing, percentages and payouts must behave exactly as they do today.

Right now the manager tracks three floats with placeholder names. timeTemp gains Time.deltaTime each frame while allow is set, and the slider shows the level's time from levelTimes minus that value. The rewarded-time path keeps 0.8 of it and puts the slider at a fifth of its range. temp is the number of cut grass objects over grass.Length, times 100. Its integer part goes to gameText, and later to grassPercentage when the level ends. flowerTemp is the same ratio for flowers. It is shown in flowersPercentage and it cuts moneyToAdd by that share. So the values are elapsed seconds, grass percent and flower percent, and I will name them elapsedTime, grassPercent and flowerPercent.

The only problem is readability. Anyone reading levelComplete sees moneyToAdd reduced by flowerTemp / 100 and has to go back to Update to learn what flowerTemp is. In Controls, the parameter found shadows the found field, so inside that method the bare name never refers to the field. That does no harm today, but it is an easy trap for the next edit. Calling it show matches what SetActive does with it.

I am renaming, not adding comments next to the old names. The code already has comments explaining the arithmetic, and they still have to point at vague identifiers. A meaningful name carries that meaning to every use, including the payout line far from Update. I am not turning the percentages into properties or local variables either. levelComplete reads them after Update has stopped running, so they need to stay as fields.

While I am in those two lines, I will drop the extra parentheses and the (float) cast on the denominator. The numerator is already cast to float, so dividing it by the int Length is still float division. The results for grassPercent and flowerPercent are the same as before, and the (int) truncation for display is untouched.

These fields have no access modifier, so they are private, and other classes are probably not using them. A quick project search is still worth doing. Controls is public, so any caller that passes found by named argument would break, but positional calls are fine. Unity event bindings in the inspector attach by method name and argument value, not by parameter name, so they probably survive. Scene wiring should still get a look. The found field itself keeps its name, and whatever uses it elsewhere in the class stays as it is.

A test or play-through should show that behaviour is unchanged. The slider should count down from the level time at the same rate. Taking the rewarded time should still keep 80% of the elapsed seconds and put the slider at 20% of its range. The grass percent shown during play and on the complete panel should match the cut count over the grass total, truncated. The payout should still drop by the flower percentage. Controls(true) and Controls(false) should still toggle the two controlOne objects when Control is 1, and the single controlZero object when Control is 0.